In the data grid internals, several names are misleading. In the summary export helper, a field and a constructor parameter are called gridView even though they hold a GridControl, not a view. Other internal code has typos and vague names, such as "laodMore", "tets", "value2" and "oldHitInfo". A getter is also named SetText. The names should match what they hold so readers are not misled. Behavior must stay the same.

SummaryItemExportImplementer keeps the GridControl passed to its constructor in a field named gridView. GetSummaryValueByGroupId uses that field to call GetGroupInfo(groupId) and walk its Summaries. The name suggests a view object, but the type is GridControl. GroupRowImplementer already reads the control through a member called grid, so "gridView" is just inconsistent. I'll rename the field and the constructor parameter to grid and update the one use in GetSummaryValueByGroupId. The type and the matching logic on FieldName, Type and DisplayFormat stay untouched.

Only the parameter name is visible to callers. C# call sites probably pass it by position, but I still need to check for any named-argument use of gridView, and for reflection. At the same time I'm cleaning up related spots: the GroupRowImplementer constructor parameter, "tets" to hitTestAccessor, "value2" to displayText, "oldHitInfo" to headerHitInfo, the "laodMore" typo, and SetText to GetText, since it only returns a string. None of this changes behavior. No new test is needed beyond the existing ones building and passing. A summary export over grouped data would confirm GetSummaryValueByGroupId still returns the matching value, or null when nothing matches.